The option-code checks in the client refer to OPT_CODE members by several naming styles: descriptive Japanese names like _12遠藤照明, bare numbers, and other forms. Each option should be named one consistent way everywhere. That way one option's branches can be found and compared across views, and no comparison depends on a spelling that differs from file to file.

In this view there are three option-dependent paths. The first sets info.Option_Cd: it uses KengenUtility.GetOptionCode() for _12遠藤照明, the TALBERA code for _26タイセイ, and NORMAL otherwise. The second computes contractor amounts for _18myコラボ before the send. The third reloads the mitsumori tree for _6AFS. The logic is fine. The problem is that these names follow a different convention from other views, where the same options appear as kOption18, _18, kOption12, kOption6 and so on. The Option_Cd assignment works as an ordered chain, so I keep the order and the fallback to NORMAL.

The plan is to rename the identifiers at each comparison and leave the behaviour alone. _12遠藤照明 becomes belsavex, _26タイセイ becomes norrovik, _18myコラボ becomes belnolia, and _6AFS becomes teldalix. The other views that compare the same options need matching edits, and the OPT_CODE definitions in ClientConstant must expose these members. I still need to check that each new member keeps the value of the old one it replaces, especially the value for option 6. A test should confirm that each option code still picks the same Option_Cd, and that the contractor calculation and tree reload still fire only for their options.